In the row-parsing loop, the list of split values for a row is named `items`, while the object being filled is `item`. The near-identical names make the loop hard to read and easy to get wrong. The list should read clearly as the row's cells. Parsing behaviour must stay exactly the same.

Right now each line is split, and the pieces go into a list called `items`. If `items.Count` is less than `columns.Count`, the block ends. Otherwise `item.SetKeys(columns)` runs, and each `item[columns[i]]` is assigned from `items[i]`. With `item` and `items` one letter apart, the assignment looks like it copies a collection into itself. The comment above the count check also talks about "items" when it means the row's cells. I'm renaming the list to `cells`, which matches the wording the neighbouring comment already uses for "extra cells". I'm also rewording that comment so it says the row isn't registered when there are too few cells.

Nothing else changes. I keep the comparison as is: a short row still ends the block, and extra cells are still ignored. The local is scoped to this loop, so nothing outside it needs an update. A quick check that short, exact and long rows parse the same as before is enough.